The network callbacks and data parsers across the client still refer to the JSON types under the `CYRORIA` namespace. The project should consistently use the `LitJson` namespace for `JsonData`, so that all files agree and the codebase builds against one JSON library.

Right now the mercenary window imports `CYRORIA` and types its two network callbacks, `NCDCallback_Mercenary_get` and `NCDCallback_Mercenary_set`, as taking `CYRORIA.JsonData`. The same pattern appears in many other files: inventory constructors, server info, char info, chat cache, activity and gift callbacks. The JSON code is meant to live under `LitJson`, so every `using CYRORIA;` and every fully qualified `CYRORIA.JsonData` has to become `LitJson`. If any file is left behind, its signatures will not match the `JsonData` type the callback dispatcher passes in, and delegate assignments will probably fail to compile.

This is a mechanical rename. I am not touching the `SimpleJSON` import, which stays for building requests. Method bodies use `toInt`, `toString`, `Contains`, and indexing, and those should be the same under the new namespace, though I still need to check that. The real test is a clean build with no `CYRORIA` references left anywhere. A quick runtime check should also confirm that the mercenary get and set responses still parse.